The community post screen does not build against the current item and popup types, and when it does run, attached item names are colored by the wrong value. The item's first data byte holds its grade, but this screen checks it against item class values, so the green, blue and purple colors can land on the wrong items. Item name colors in the post list should follow the same grade scheme the shared string code uses, so an item looks the same here as everywhere else.

The post item popup picks a name style by comparing m_pCurItem.m_bData[0] with ITEM_CLASS.ITEM_CLASS_NPC, ITEM_CLASS_LEGEND and ITEM_CLASS_UNIQUE, choosing Text21, Text4 or Text42. That byte is the grade slot (Item.eDATA_INDEX.STATUS is documented as the grade), so comparing it with class constants is a category mistake. The shared StringManager styling gives Text21 to green, Text4 to blue and Text42 to purple, so I switch these three checks to eItemGrade.eItemGrade_Green, _Blue and _Purple. The styles stay the same and only the grades they map to change. The null check on m_bData and the fallback to a plain new GUIStyle for other grades also stay as they are.

Two other spots fail to type-check. SetPopupType is called with UICommunityMode.HOSTILE, but it probably takes a byte, so I cast at the call. m_pPostItemList is indexed straight into an Item local in both the list-drawing loop and the icon-loading loop, which suggests the list holds plain objects. I could turn it into a generic list of Item, or add an enum overload of SetPopupType. Both would mean touching every place that fills or calls these, which I have not checked yet. Explicit casts at these three points keep the fix local. The cost is that a non-Item entry in the list would throw at runtime rather than fail to compile, so the code that fills the list still needs a look.

To test, I would attach items of each grade to a post and check that green, blue and purple names get Text21, Text4 and Text42, and that any other grade keeps the default style. I would also open the hostile popup through the first-popup button and confirm it still lands in HOSTILE mode.